Members cannot yet send a generated file, such as a survey PDF, to someone by email. They need a draft that names the recipient, carries the Coastal Paddling Federation name and lists the attachment with its size. A flag should let the temporary file be removed once the draft is done, so exports don't pile up.

The plan is a static helper that takes a recipient address, a file path and a delete flag, and writes the draft to the console. That needs no mail server, and a test can read the result by swapping Console.Out. The draft shows the recipient, the federation name as sender or signature, and the attachment as its file name plus its size in bytes in parentheses. The exact wording around that still needs settling. The size has to be read from the file before any delete happens. Otherwise the draft either fails or describes a file that is already gone.

For the test I write an eight-byte "%PDF-1.4" file in the shared temp directory. I redirect the console inside try/finally so a failure can't leave the test runner's output hijacked. Then I check the address, the federation name and "survey.pdf (8 bytes" in the captured text, and that the file no longer exists. The case where the flag is false probably deserves its own test later.